Online sign-in never works: whoever signs in with a user name and password is always turned away with a networking fault, because the identity server cannot be reached. Online features such as uploading a company file or signing in again on the lock screen therefore can never proceed. Signing in should succeed and give a session token that the online services accept and that names the user. Cancelling or giving an empty name should still be refused.

Today `login.ProcessCredentials` fails for every attempt. The test in this file pins that failure: the fault is an `OAuthException` with `AuthorisationExceptionNetworking`, and `FormReturnValue` stays null. The lock screen's `ReAuthenticate` returns false only because that same sign-in is refused. I want sign-in to produce an `AuthenticationResult` whose session token the online side can resolve back to the user, so uploads and re-authentication can go further. Both the app and the facade should share `CloudContext.Current` rather than each creating their own context. Otherwise signing out in one would leave the other still signed in.

Once sign-in can succeed, an online sign-in dialog will appear during tests. Each test that reaches it needs something to answer it, or the modal dialog blocks the run. In this file, the lock-screen test must answer with an empty name before calling `ReAuthenticate`, so the refusal it asserts, the window staying hidden and the sign-in text remaining, still holds. Cancelling is a separate case that other tests cover. The credentials test should now assert that `ProcessCredentials` returns true, rethrowing any fault, and that the user read back from the session token is "owner@example.com". Its name should describe that. The part that checks an existing still-valid token is used stays as it is.